The selection-mode enum is losing its `MultipleObjects` member, so the conversion between operation sources and selection modes here no longer builds. Multi-object selection must still map to the `Selection` source and back. This keeps class operations that act on a selection of objects working.

Two spots convert between `ClassOperSources` and `ClassOperSelectionModes`. The getter returns `ClassOperSources.Selection` when `SelectionBasedMode` is `MultipleObjects`. The setter's `Selection` case sets `SelectionBasedMode` back to `MultipleObjects`. An enum that is probably the same one (it has `Optional`, `Required` and `None` too) is dropping `MultipleObjects = 8`, which leaves both references dangling. The other cases, `Optional` to `SourceOptional`, `Required` to `SourceRequired` and the default to `None`, still resolve, so they stay as they are. I'll point both spots at `Multiple`, which I take to be the member that now stands for multi-object selection. That keeps the round trip symmetric.

`Multiple`'s numeric value may differ from 8. Any persisted or serialized integer mode values, and any other references to `MultipleObjects` in the project, still need a look. A test should pin the round trip: setting the source to `Selection` yields `Multiple`, and reading it back gives `Selection`. It should also check that `Optional` and `Required` still round-trip.